When focus moves to an item inside a scroll rect while the list is still coasting from a drag or fling, the content gets centered on the item and then keeps drifting, often pushing the focused item out of view. Centering should hold the item where it was placed.

CenterOnItem works out a shift that would put the item in the middle of the view. It zeroes the shift on any axis the ScrollRect doesn't scroll and clamps it with ClampShift so the content never uncovers the view. Then it moves content.position directly. Nothing resets the ScrollRect's own velocity, though. If inertia is still active from an earlier drag, ScrollRect keeps applying that velocity on later frames and carries the content past the spot we just set. Calling mScrollRect.StopMovement() right before the move clears that velocity. I want that instead of zeroing velocity by hand or turning inertia off, because StopMovement is the built-in call for exactly this, and inertia still works for normal dragging.

The call runs even when both shifts come out as zero, for example when the content is smaller than the view. That is probably fine: a focus change means any leftover motion should stop anyway. I'll update the summary comment to mention that inertia is stopped. A test should start a fling, call CenterOnItem, and check that the content position stays put over the next few frames. It should also check that velocity reads zero afterward.